In the lesson-sales statistics form, a monthly statistics run leaves out per-count lesson sales that happen during the chosen end month. A roll call on 20 May 2023 never shows up when May 2023 is picked as both start and end month. The end month should be counted in full, so monthly totals for counted lessons are correct.

At present btnMonthStatistics_Click builds monthEnd as the first day of the selected end month at midnight, the same way it builds monthBegin. Per-count lesson sales are probably totalled by the roll-call date against this range, so anything after 00:00 on day one of the end month is dropped. When start and end month are the same, the range shrinks to a single instant and the month comes out empty. I'm moving monthEnd to the last second of that month by adding a month and subtracting one second. I'm not clamping the day to the month length, because AddMonths already handles the months of different lengths and December rolling into the next year. The monthEnd < monthBegin check stays, and it still behaves the same, since any month's end is now later than its own start.

The test records a per-count roll call on 2023-05-20 09:00 for a student. It sets both years to 2023 and both month combos to index 4, which is May. It then clicks btnMonthStatistics and expects 240 in the "FF课销计次课" column of the 202305 row in dgvHourly. This pins down a same-month range, and a time of day after the first of the month.